Emitting the metadata structure tags in the INX metadata handler means casting the parser to INativeFileParser and its Output to IAbstractNativeContentHandler. The parser interface should expose the properties factory and the content handler itself, so callers need no casts and a wrongly typed parser cannot slip through.

Right now OutputNodes receives an IInxParser, but to build the opening "<metadata" and closing "</metadata>" structure tags it casts that parser to INativeFileParser to get PropertiesFactory. It also casts parser.Output to IAbstractNativeContentHandler to call StructureTag. Those casts only work because the concrete parser and its Output happen to implement those interfaces. Any other IInxParser implementation, such as a test double, would fail at runtime instead of at compile time. The cleaner fix is to let IInxParser expose PropertiesFactory and make Output typed so StructureTag is directly reachable. Then this handler calls the members plainly.

Doing that means changing the IInxParser interface and its implementations, and probably other feature handlers that use the same casting pattern, which still need a look. Behaviour should stay identical. The opening tag still goes out before the loop over nodes, and the closing tag after it, whether or not any node has a value. A test with a fake IInxParser should confirm both tags are emitted even when no node has a value.